Across the UI and gameplay scripts, a number of throwaway locals and redundant casts clutter simple assignments: a sprite loaded into a temp before assigning, a spawned unit named `gm`, and similar. Tidy these so the code reads directly, with no change in behaviour.

In SetUnitBattle, the card setup loads a sprite from "IconUnit/" plus the unit id into a local `_image` and then assigns it to `iconUnit.sprite`. The local serves no purpose, so I assign the `Resources.Load<Sprite>` result straight to the sprite. In the spawn coroutine, the instantiated unit is held in a variable called `gm`. That name reads like GameManager, which sits on the same line, so I rename it to `unit`. It is still needed because it goes into `GameManager.Allies`, so I keep the variable rather than inline it.

Semantics must not move. The load path, the spawn position (-6.5, -1.8, 0), `SetNativeSize`, and the `numberUnitBattle` increment all stay as they are. A missing resource still yields null exactly as before. I apply the same inline-the-temp cleanup in the sibling scripts for enemy icons, the loading screen, bonus picks and quest creation. For the quest fill amounts, the left operand is already a float, so dropping the second cast keeps float division. The only test needed is a smoke check that icons appear and spawned units are still tracked as allies.